When the cutscene text is set up normally, no letters ever appear, because the reveal believes there are zero characters. Also, the per-letter slide-in animation has no visible effect on the first letter. Both should work: letters reveal one by one, each moving into place.

Right now Awake reads textInfo.characterCount before the text has been laid out. The text is set or generated only after Awake, as in a scene load, so the count comes back as 0. maxVisibleCharacters then already equals it, and Update reveals nothing. I'll read the count in Start instead, after the ForceMeshUpdate there has filled textInfo. Nothing else in Awake needs the count, so moving it is cheap. Setting maxVisibleCharacters to 0 stays in Awake.

The second bug is in the translate loop. vertices is a copy, since mesh.vertices hands one out, and it is the copy that gets moved. The loop then writes meshInfo[i].vertices back into each mesh, so the moved copy is thrown away. I'll assign vertices for the first mesh (i == 0) and keep the others as they are.

The test should build the object bare and set the text only after Awake, then step the loop. It should check that the first letter shows and that the translated y reaches the mesh vertex. It should also check that the next letter appears only after translate returns to zero.